The scripted trading feed used by the tests accepts every cancel, so nothing can check how a fill behaves when the venue refuses a cancel, for example a fill that should fail after repeated refusals. There is also no way to make a market tick arrive while a cancel or a fill report is still being handled. That leaves concurrency problems untested: a price dropped during a fill report, or an order placed while a collar is being switched off. The test feed should be able to refuse cancels with a given message, and tests should be able to drive ticks that contend with in-flight handling.

Today `TryCancelOrder` on `ScriptedTradingFeed` always queues the order in `Cancels`, sets the message to "PendingCancel" and returns true. Submissions can already be refused through `Refuse`, but cancels cannot. I want a matching string that, while set, makes the cancel return false with that text and leaves the order out of `Cancels`, since the cancel never went out. A fill test can then refuse the cancel six times and check that the fill gives up without sending anything more. Separately, I want a callback that runs on each cancel before it is answered, whether or not it is refused. That gives a test a foothold inside the caller's cancel path, where the caller probably holds its lock.

The harder part is producing contention without relying on sleeps. I am adding a static helper next to the existing 5-second wait. It starts the action on a new thread and spins until that thread is either in `WaitSleepJoin` or `Stopped`, for up to 5000 ms, then returns the thread for the caller to join. If the tick blocks on the lock the caller holds, the helper returns while the caller still holds it. If the tick is simply handled, the thread ends and the helper returns as well. A fixed sleep would be slower and would still not show whether the thread had reached the lock. One caveat is that `WaitSleepJoin` covers any wait, not only a lock. If the thread never blocks, the 5-second bound keeps the test from hanging. This needs `System.Threading`.

The tests should pin down several cases. A bid sent from inside a fill callback must still reach the other stop and place its exit at 95 for 300. A bid sent during a band change's cancel must place nothing, so the feed ends idle. Refused cancels must eventually fail the fill.